The user and computer OU overview widgets have nothing that turns a domain's organizational-unit tree into markup. Under each domain they should show the OUs as a nested, collapsible tree. Each OU shows its name and, when known, its count. OUs with sub-OUs get an expander. User domains and computer domains should use different icons. Without this, the widgets cannot present the OU breakdown.

The helper class that builds widget HTML has no OU rendering. It has PathPrefix and MakeTextok, and OU is a tree node whose Children is a SortedList keyed by node and ordered by name, case-insensitively. I want two public entry points, one for user domains and one for computer domains. They differ only in the icon: images/user.png for users, images/folder.png for computers. Both walk the root's children and hand each child to one private recursive method. That is better than two copies of the same markup code. The root itself stays unrendered, because the domain row above it is drawn elsewhere.

Each OU becomes a div that starts hidden. It is indented 14px, except at Level 1, which sits flush under the domain. Nesting the children inside the parent div means hiding or showing a parent carries its whole subtree. The expander image (expand.gif, class ouexpander, data-collapsed="1") appears only when Children.Count > 0. The script that toggles it probably needs checking or writing. Displayname and Total go through HttpUtility.HtmlEncode because they come from directory data. Total is optional: a null or empty count leaves out the parenthesised span. A test should pin the Level 1 indent, the expander appearing only for nodes with children, name ordering, the encoding, the missing count, and the icon per entry point.